The test project has three test classes that each carry their own copy of the same helpers. FormsTests, ComposeTests and ReceiveTests each hold a path to the program's data folder, code to delete settings files by pattern, and reflection helpers for reading form fields and calling handlers. ComposeTests and ReceiveTests also each hold the Maildir path and code to empty it, plus the encryption key and code for writing encrypted Shift_JIS settings files. The copies have already started to differ. The tests should get these from one place, so a fix or a change of folder applies to every test class at once, and tests keep passing as they do now.

In this file, FormsTests keeps a `dir` field set to `MyApplication.LocalUserAppDataPath`. Clean loops over the patterns for account_list, address, config, Send and Receive files and deletes the matches in that folder. It also has private `Get`, which looks up a field by name and reads it without a null check, and `Call`, which invokes a non-public instance method with `(o, EventArgs.Empty)`. ComposeTests and ReceiveTests have near copies with small differences. ComposeTests' `Get` uses `?.`. ReceiveTests' `Call` takes an optional EventArgs. ReceiveTests repeats the key literal inline instead of using a constant.

I am moving all of this into one static class and pulling it in with `using static` in each test file, so call sites such as `Get(f1, ...)` and `Call(f7, "Button3Click")` stay unchanged. The shared `Get` follows ComposeTests' null-tolerant form. FormsTests only reads fields that exist, so it behaves the same. The shared `Call` keeps the optional EventArgs, which makes both older signatures work. One point needs care. I set the shared data folder from `Application.LocalUserAppDataPath`, although the test code already reaches the program's MyApplication, since all three test classes read `MyApplication.LocalUserAppDataPath` today. That only holds if the two resolve to the same path, so I note in a comment that it is the folder the program reads. I should check that the assertions on `imapSend.txt` existing and `address.txt` being gone still look in the right place. Clean turns into a one-line call to `DeleteData` and can become static. The `Text` and `Set` helpers stay in FormsTests because only that file uses them. The `System.Reflection` using is now only needed by the shared class, and I should check whether FormsTests still needs it.

This adds no behaviour, so the existing tests are the check. FormsTests has to pass unchanged. That includes the restart test that reads settings left on disk and the address-book test that deletes address.txt. Those confirm that DataDir points to the same folder the forms write to.